Query text built from LINQ expressions comes out wrong, or the build crashes, in several everyday cases. A string literal that contains an apostrophe, such as O'Hara, breaks the quoting. Comparing to null, or to a captured variable that holds null, throws. A decimal or double is written with the current culture's separator, so a comma can reach the service. Negating something that is not a member, like !names.Contains(x), fails with an unclear error. Queries should be written the way the service reads them, and unsupported forms should be rejected with a clear message.

Right now, a captured value is read through FieldInfo.GetValue, and then tag.GetType() is called straight away to check for an enum. A null capture therefore throws a NullReferenceException. FormatConstant does the same with val.GetType(). Quoted values go through string.Format("'{0}'", val) without escaping, so a single quote inside the value ends the literal early. Unquoted values use val.ToString(), and the comment there says this follows the current culture, which means 12.5m can come out as "12,5". In the negation branch, memberExpression stays null when the operand is neither a member nor a Convert of one. The code then fails further down with an unrelated error.

I keep the current structure and harden each step. I check for null before each enum test. I replace ToString with Convert.ToString, so null turns into an empty string and a null comparison becomes "= ''". Unquoted output and captured values use CultureInfo.InvariantCulture, so the separator is always a point. A captured value is still passed to FormatConstant as a string constant, so a captured decimal comes out quoted as '12.5', while a literal decimal stays unquoted. Inside quotes I double each single quote, which matches the '' form that the service probably expects. For a negation that has no member, I throw a NotSupportedException that names the operand's node type, instead of trying to support method calls.

The test should set a comma-decimal culture and then check several results: the doubled apostrophe, the null literal and the null capture, the literal decimal against the captured decimal, and the exception for !names.Contains. Other places that still handle values carelessly, such as XML serialisation and the field lookup, which call ToString, and the space stripping in FieldUpdate, need the same care.